Display lists that were created but never compiled are never freed. Also, BeginCompile refuses to start compiling a freshly created list on drivers that treat a name as a list only after glNewList has used it, so a later EndCompile throws. The wanted outcome: every created list can be compiled and is freed on destroy or Dispose, whatever the driver does.

Today both DestroyList and BeginCompile guard on IsValid(), which requires listBase != 0 and glIsList(listBase) == GL_TRUE. On some drivers glIsList reports a name as a list only once glNewList has used it. On those drivers a list created but not yet compiled counts as invalid. BeginCompile then skips glNewList, compileProgress stays false, and EndCompile throws. DestroyList skips glDeleteLists, so those names leak. The names exist from creation on, so the real question in both places is whether names were ever created. I'll guard on listBase != 0 instead and keep IsValid as it is, correcting its comment to say the behaviour depends on the driver. I won't try to work around glIsList itself.

Destruction still resets listBase to 0, so a second DestroyList or a call through Dispose does nothing. A list that was never created still starts no compile, so EndCompile still throws. Callers of IsValid elsewhere probably need a look. A test should pin down three things: create, then BeginCompile and EndCompile without throwing; create, then destroy without compiling frees the names; a second destroy is a no-op.